The range-capable observable collection sits in the application's model namespace, but the scanning library needs the same collection type and should not depend on the application's model layer for it. I want the collection to live with the scanning library's shared base classes, and every place that uses it to keep compiling and behaving exactly as before.

Right now ScanPOViewModel names the collection by its full path, rentaDor.Model.RangeEnabledObservableCollection, in four places: the _computers field, the Computers property, the empty Programs collection created for each selected computer, and the new collection assigned to Computers. Once the class leaves rentaDor.Model, every one of those references breaks. I could swap the old prefix for the new namespace everywhere, but that just moves the brittleness along. Using the short name RangeEnabledObservableCollection with a using directive for the new namespace is simpler and survives another move. ScanPOInfo and Program stay in rentaDor.Model, so those stay fully qualified.

The behaviour in this view model must not change. The constructor still builds the full list first and adds it with one InsertRange call. CurrentComputer is still non-null after construction: a blank ScanPOInfo when nothing is selected, otherwise the first computer. Other view models that use the collection, such as the license details one building its divisions, need the same short-name treatment, and each needs a check that the right namespace is imported. A test should pin down that Computers holds one entry per selected computer, or a single blank one, and that CurrentComputer is set either way.